Passing a result buffer to RunCommand does not work. Callers that have built a command's arguments as typed values, including picked objects, cannot send them to the command line. They have to join the values into text themselves. RunCommand should accept a result buffer and name each object by its handle, the way a selection answer does. Callers should also get back a prompt status, so they can check and chain the call like other prompts.

Today RunCommand is a Sub. A String goes through as it is. Anything else is cast to IEnumerable and each item is joined with spaces via Convert.ToString in the invariant culture. The result goes to SendCommand on ActEdt with all trailing carriage returns trimmed and one vbCr added. A ResultBuffer would enumerate TypedValue structures, so converting each item as an object gives useless text, and an ObjectId value would not come out as a handle either. I add a ResultBuffer branch ahead of the generic one. It walks AsArray and writes an ObjectId value as its Handle.ToString, the hex text that the host takes at a select-object prompt. Other values go through Convert.ToString in the invariant culture, so decimals keep a dot.

I also turn the Sub into a Function returning PromptStatus. It returns OK once the command has been handed to SendCommand. It cannot report what the command itself did, so the summary should say that plainly. Existing callers that use it as a statement still compile. A test should send a buffer with an ObjectId and a Double and check the exact text sent, including the handle form and the decimal separator.